In the code that builds the e-mail message with an inline photo attachment, the string holding the MIME part header for the attached JPEG is named `strJunk`. That name hides its purpose and makes the message-building code harder to read and maintain. It should be named for what it holds, with behaviour left unchanged.

The method writes the MIME boundary line built from `strMainGuid`, then the attachment headers. These are Content-Type image/jpeg with the stripped photo filename, base64 transfer encoding, a Content-ID built from `strAttachGuid` with ".DBGallery", an X-Attachment-Id, and an inline Content-Disposition. It all goes into one local string, which is written to `sw` before the stream is closed and the photo is read in buffered chunks. The local is called `strJunk`, which suggests throwaway content when it is in fact the attachment part header. I'll rename it to `strAttachHdr` to match the nearby `strAttachGuid` naming. I'm not restructuring the header building or splitting it into a helper, because the goal is only readability.

The variable is local, so only its declaration and the single `sw.Write` call need updating, and nothing else in the file or project depends on the name. The string's contents and the write order stay the same, so the generated message should be byte-for-byte identical. Any existing check on the e-mail output needs no change. A test, if added, would only confirm that the emitted attachment header still matches the expected text.